Quoting of text values for the hand-built SQL in the refer sync code is done by a private helper that lives inside individual classes, so the same escaping logic is copied where it is used. It doubles single quotes and turns null into an empty string. The copies can drift apart, and a fix to one would not reach the others. I want every place that inlines text into SQL here to use one shared quoting routine. The statements sent to the server, and the rows they write to the patient, x-ray and treatment history tables, must not change.

Right now this form carries its own private static SqlText. It returns an empty string for null and otherwise replaces each single quote with two. Every value concatenated into the insert for the patient record uses it: the Self_Hospcode setting, req_no, the cid, hn and name fields, address parts, pttype and right fields, hospmain and hospsub, allergy, user and parent names. So do the hist_xray and hist_treat inserts built in the loops over dtXray and dtDxOut. The histlog select in the other file calls SqlText too. The private copy is what I want gone.

My plan is to delete the private SqlText here and point every call site at SqlQuote, a single helper that both files can reach. Before I rely on it, I need to look at where SqlQuote is defined and confirm it matches SqlText exactly: null gives an empty string and single quotes are doubled, with nothing else touched. If it trims or strips anything, the stored values would quietly change. I also have to make sure no other reference to SqlText is left in this class, or the build breaks once the method is removed.

The comment just under the old helper describes another route: Param registers a value and returns a placeholder, and ExecuteQuery or GetDataTable collects the values with TakeParams. I am not moving these statements onto that path now. These inserts go through iClass.ExecuteQuery with "SQL Server" and "wcf" and already work. Rewriting about thirty concatenated values into parameters is a separate, riskier change that should be tested on its own. This step only removes duplication, and the output should be identical character for character.

A few things stay as they are. resvalue and stockname already have every single quote removed before they are quoted, so the quoting step sees no quotes in those two values. I am keeping that, because changing it would alter the stored text, and that is out of scope here. The dates sxraydate and streatdate come from iClass.GetFormatDate and are still placed between quotes without the helper. iSave and the row counts behave as before, since only the function name changes.

On edge cases, null matters most. Properties.Settings.Default.Self_Hospcode or any of the string fields could be null. DataRow values go through ToString first, so those will not be null, but the plain fields might. SqlText turned null into an empty string, and SqlQuote has to do the same, or the concatenation would still work in C# but the behavior would differ if SqlQuote throws. Names with apostrophes, such as a pname or a father's name with a quote in it, are the other case that has to keep working.

A test should check the shared helper directly. Null should give an empty string, a plain value should come back unchanged, and a value with one or more single quotes should have each one doubled. A second check should build the patient insert from sample values that include a quote and a null, and compare the result to the string the old SqlText produced. After that, a project-wide search should turn up no remaining SqlText calls in either class.